The chain-of-command wrappers on the pay cycle worker table do not resolve. Elsewhere in the class, the wrappers reach the per-method chain-of-command stack and the base bodies of wrapped methods under a range of names. This class only provides the stack through getChainOfCommandStack and removeChainOfCommandStack, and the base bodies under their implementation names. As a result, the wrapped methods cannot build or be dispatched.

Every name the wrappers use should reach the same stack and the same base behaviour. Salary, leave-return and validation logic should keep working as it does today.

The class keeps a per-event chain-of-command stack. getChainOfCommandStack(fromEvent) returns it, and removeChainOfCommandStack(fromEvent) releases it. The real bodies of the wrapped methods live under their own names:

- IsSalaryCalculationMandatoryForOnBoardChecklist_OriginalImplementation
- checkAdvanceSalaryLeaveReturnImpl
- dispCTC_Net_Extension
- getPrevMonthNetSalaryOrig
- initValueCore
- setRoundingOffCore
- recalculateDetailsImpl
- updateTotalDaysImpl
- validateFieldOrig and validateFieldValueOrig
- voucherBal_Extension
- showDocHandIcon_orig
- getRefDatePaycycleWorkerRecord_orig
- the static ExistForPCLDate_Extension

The wrapper code probably refers to these under other names. For the stack, these include fpk, GetLast, CoCPrologue, pushCoCFrame, getCallStack, fpl, CoCEpilogue, popCoCFrame and releaseChainOfCommandStack. For the bodies, they are "_BaseBody" or "Static" forms. None of these names exist here, so the calls have nothing to bind to.

One option is to rename the existing helpers to match the callers. That fails because the callers do not agree on one name, and renaming would break whatever already calls getChainOfCommandStack directly. Instead I'll add private expression-bodied forwards, one per name the wrappers use. Each forward passes straight through to the existing stack helper or implementation method. No behaviour is duplicated, and the real logic stays in one place.

The main edge case is pairing. A wrapper may fetch the stack through one name, say fpk or CoCPrologue, and release it through another, such as CoCEpilogue or releaseChainOfCommandStack. That only works if every alias hands fromEvent through unchanged to the same two helpers, so none of the forwards may transform the key. The names GetMethodPendingRetryCount and RemoveMethodPendingRetryCount are unclear, but the wrappers use them in the stack position, so they forward to the same pair. The body forwards must keep exact signatures:

- validateFieldValue_BaseBody keeps three parameters.
- getRefDatePaycycleWorkerRecord_BaseBody takes a Date and returns MPPayCycleWorkers.
- showDocHandIcon_BaseBody returns object[].
- static_ExistForPCLDate_BaseBody is static, because its target is the static ExistForPCLDate_Extension.

Everything stays private, on the assumption that the callers live in this same partial class. That still needs a look.

This class alone is not enough. The helper class needs runner entry points under the names the wrappers invoke. The table's session-static accessors for the additional stacks, such as getCallMode and the pending-retry-count stacks, also have to exist. A sibling class has the same gap around its local method delegate stack and base bodies, and needs the same treatment.

A test should check three things:

- Pushing through one alias and popping through a different one leaves the stack exactly as a direct getChainOfCommandStack/removeChainOfCommandStack pair would.
- Each _BaseBody forward returns the same value as its implementation method for identical inputs, including validateField and validateFieldValue rejections and the static ExistForPCLDate check.
- The wrapped methods, such as checkAdvanceSalaryLeaveReturn and getPrevMonthNetSalary, run end to end without the stack growing across calls.